Several doc comments in this scene controller cite section numbers from an external spec, such as «п. 9.1», «п. 2» and «п. 9.3». Readers who do not have that document cannot follow these references, and they will go stale as the spec changes. The comments should describe the behaviour on their own, with no spec numbering, and nothing else in the code should change.

Four summaries carry these spec references. They sit on ResolveLoadGameMode (the play button in the load window: hexcreator stays in the editor, otherwise manual play), ResolveReceivedBoardAction (priorities for manual play: state, then showing the solution, then the starting preset area, then the full solution in the editor), ApplyLoadedGameForPlayMode (field classification on load) and StartFreshEditorSession (the list built from the trigger). Each summary already explains what the code does without the section number. The number only points at a document that is not part of the codebase, so it adds nothing for a reader and can quietly drift out of date.

The simplest fix is to delete just the «п. N» fragment and the punctuation tied to it, such as the parenthesised «(п. 2)» and the trailing «, п. 9.3». The rest of each Russian sentence stays as written. Rewriting the comments in full is not needed, because the wording is already accurate. The edit touches only XML doc comments, so behaviour, signatures and any tests are unaffected. The one thing to check is that every summary is still grammatical and keeps its closing punctuation after the cut. A search of the rest of the project for similar «п. » references is probably worthwhile, but that work is outside this edit.